Edits to alarm triggers and to the predefined alarm-acknowledgement message are written to the audit log under the generic "Administrative" category. Edits to locations, instruments, connections and other settings land under a mix of categories such as Configuration, Device and Information. As a result, someone reviewing the log cannot filter for "what was changed" and get one consistent answer. All logged configuration edits, including every alarm-trigger field change and the acknowledgement-message change, should be recorded under the single "Modify" entry type. That way change history can be audited and filtered uniformly across the system.

The alarm configuration code compares an old and a new trigger config field by field and writes one log line per difference. It covers the name, the enabled flag, and the data type and aggregate type for data-limit triggers. It also covers units, each limit's enabled flag and value, the alarm-delay counts, and the include-alarms, include-warnings and include-faults flags. For group-status triggers it covers data types selected, added or removed, and for all triggers the locations selected, added or removed. The predefined acknowledgement message is compared the same way. Every one of these writes calls LogServices.Write with LogEntryType.Administrative and false for the last argument.

The problem is not the detection logic. It is the category. These entries describe a user changing a setting, and the log taxonomy is being consolidated so that such edits all carry LogEntryType.Modify. Elsewhere the same kind of change is being moved off Configuration for locations, Device for instruments, Information for connections, DatabaseSchema for archive renames, and ExpressConfigUpdate for the web login setting. While staying Administrative, alarm edits would be the odd one out, and any filter on Modify would miss them.

I am keeping the change narrow: swap the entry type argument on each call and nothing else. I considered routing these writes through a helper that fixes the category in one place. These functions already share one pattern, so a helper would remove repetition. But the other files call LogServices.Write directly too, and introducing a wrapper here alone would make alarms inconsistent in a different way. Message text, format arguments, the IIf 1/-1 wording selector and the trailing false flag all stay as they are. The reports still read the same; only their category moves.

Edge cases come down to coverage. I need every Write in these comparison routines to switch, including the ones nested inside the DataTypes, Locations and Limits null checks and the loops over them. A single missed call would leave a stray Administrative entry that is hard to notice. The two "selected all" and "selected" branches for data types and locations are if/else-if pairs, and both arms need the change. The acknowledgement-message routine is a separate function further down and is easy to skip.

Elsewhere, LogEntryType itself needs Modify, plus the other names the sweep uses: Archive, Driver and Error. Whether Administrative is removed or kept for genuine administrative actions still needs a look. Call sites still using it would tell me. Any UI filters, reports or stored-category mappings that key off the old values probably need updating. I should also check how existing rows with old categories are displayed.

A test should build an old and a new trigger config that differ in one field at a time. It should invoke the comparison and assert that exactly one entry is written, with type Modify and the expected formatted message. It should do this for each branch: data-limits fields, limit enable and value, delay counts and flags, group-status data type additions and removals, and location additions and removals. Identical configs should produce no entries. The acknowledgement-message comparison needs the same Modify assertion.